In a focused text input, context-menu commands such as Paste do nothing useful when there is only a caret and no selection. Paste should insert at the caret. Also, a single-line input swallows Enter and Tab. These keys should pass on to the canvas, as a TextView does, so a dialog's Enter and Escape buttons and focus movement can respond.

For context-menu commands, the focused branch sets min and max from SelectStartIndex and SelectEndIndex in text order, clamped at 0. When nothing is selected those two indices may not sit at the caret, so a paste can land somewhere other than where the user sees the caret. Whenever min equals max I'll collapse both to CaretIndex, which covers the caret-only case and still leaves real selections alone. A test should set CaretIndex with no selection, paste, and check the text is inserted at that index. It should also drive paste through the centre caret anchor's menu.

For keys, the handler runs for every keycode, Enter and Tab included. I'll return early with result 0 when the keycode is Enter or Tab and MultiLine is false, before any batch edit begins, so the key propagates. Multi-line inputs still need Enter for newlines, so they keep it. The dialog test should check that Enter in a modal reaches the EnterHandler button. That probably also relies on the buttons being focusable, which is a change elsewhere.